The code that builds the complementary ("rest of the codes") selection repeats the same two-step pattern in several branches. Each one first stores the result of a `Contains` check in a temporary `notContained` boolean and then tests that boolean. This adds noise to an already deeply nested method. The wanted outcome is a simpler, more readable version of these checks, with behaviour exactly as it is today.

In the complement-building code, each loop walks a candidate set: the full code list split by separator, `HelperUtils.SplitChars` of "龙虎和", "大小单双" and "涨跌", or the output of `HelperUtils.GetCombinaCodes`. It adds to `rest` or `list` every candidate not already in `code` or `codeList`. Every one of these loops computes `bool notContained = !x.Contains(y)` and then immediately branches on it. The variable is used only once and adds nothing. It takes a line in each branch of a method that is already indented many levels deep.

I'll inline the negated `Contains` call straight into each `if` condition. The alternatives the code suggests are replacing the loops with LINQ `Where`/`Except` or pulling out a shared helper. Both would alter evaluation shape: `Except` drops duplicates, and a helper would mean deciding what to do about the string-concatenation case with `separator`. Inlining keeps the evaluation order, the duplicate handling and the output order exactly the same. The first loop calls `string.Contains` on `code`, while the others call `Contains` on `codeList`. Each keeps its own receiver, so substring semantics are unchanged where they already applied. No other code needs to change. A test should pin the resulting `rest` string and `list` contents for each branch against a known input, confirming they match current output.